The HART GDC bus service no longer matches the current communication and payload APIs. It still compares read results against status names and a serial bus type that the rest of the services have moved away from, so it is out of step with them and probably does not build. Because of the bus check, the HART-to-GDC status mapping conversion is tied to the wrong bus. I want the service brought in line: status reads, group reads and the reset path should judge results by the current status values, and a non-GDC mapping on a HART bus should be converted on both load and save.

Today the service reads the status arguments, plus the communication flag when one is set and the service is not busy, through DeviceCommunication.ReadAsync. It returns a failed OperationResult unless the status equals RequestStatus.Completed. It makes the same check on the second read of raised group arguments. The reset path logs an error when the status is RequestStatus.Failed, and the branch with no reset argument returns new OperationResult(RequestStatus.Failed). Neighbouring services now compare against RequestStatus.Success, and one of them treats Discarded as the standby case. So Completed and Failed are probably no longer members of the enum, and the matching current names are Success and Failure.

The bus condition has the same problem. Both the load path and SaveMapping convert the mapping only when Context.CommunicationBus is BusType.Serial and the mapping is not already in GDC form. The conversion is specifically HART-to-GDC (ConvertMappingHART2GDC, and ConvertMappingGDC2HART on save). The device identification service already keys its HART-specific reads on BusType.HART. So the right test here is BusType.HART. I will change the condition in both places together. If only one side changed, a mapping would be read in one form and written back in the other.

I am keeping the fix to renames and not restructuring the control flow. The status-to-result logic and the comments describing it stay as they are. Mapping every non-success status to failure is what the current code already intends with its single inequality check, so I am not widening it to tolerate statuses like Discarded. The payload components namespace also needs to be imported for the payload types this file relies on. I should check that nothing else in the file still uses the old enum names.

Tests should cover the following. A Success read proceeds to mapping handling, and any other status yields a failure result with a null value. The group read fails the whole operation on a non-Success status. On a HART bus, a non-GDC mapping is converted on load and converted back on save, while a GDC mapping passes through unchanged. On a non-HART bus, no conversion happens in either direction. On the reset path, a Failure status triggers the error log, and a missing reset argument returns a result carrying RequestStatus.Failure.